The style object that ControlData hands to modal dialogs has a misleading name. It is exposed as "Base" with a nested "BaseStyle" type, yet it only carries a dialog's accept, cancel and draw handlers. Themes and panels that customise dialog behaviour read as if they are changing some general base style. I want the name to say plainly that it configures dialogs, and all callers should be updated to match.

ControlData keeps a private baseStyle field and exposes it through a read/write Base property. Its nested BaseStyle class holds three ModalDialog delegates: AcceptHandler, CancelHandler and DrawHandler. Its constructor sets CancelHandler to null and DrawHandler to ModalDialog.DrawDialogFrame. Nothing in it is generic. ModalDialog's constructors default to data.Base, PropertyPanel takes a ControlData.BaseStyle parameter, and HudTheme overwrites the handlers through Base. I'll rename the class, field and property together: DialogStyle, dialogStyle, Dialog. That fits the existing naming pattern (FrameStyle/frame/Frame, ButtonStyle/button/Button). I considered keeping Base as an alias, but the old name is the confusion I'm trying to remove.

This is a pure rename, so the behaviour and constructor defaults stay exactly the same. The work is updating every reference: ModalDialog's four constructors, PropertyPanel's parameter type, HudTheme's three handler assignments, and probably other themes or panels that need a search. The compiler will flag anything I miss. A test should confirm that a fresh ControlData's Dialog still has a null CancelHandler and DrawDialogFrame as its DrawHandler, and that handlers a theme assigns through Dialog reach the ModalDialog that gets built.